The card-load handler in the clock screen still refers to the payroll entity and data-context types under the old DataBase namespace. Those generated types now live elsewhere, so this code no longer lines up with the rest of the solution. It needs updating so the screen builds and loads the personnel card as before.

BTNLoad_Click opens a Gartevel_dbGartevel7 context using the fully qualified DataBase name. It fetches the PayRollPersonal row for ClassDataBaseGartevel7.IDPersonal with First() and fills the labels. The other files in this change make the same edit everywhere. The context classes are written unqualified, and the row types such as PayRollPersonal, PayRollPerson and PayRollBill are qualified with AccountingDataContext. So the generated types have probably moved out of DataBase, and any reference through DataBase breaks. I follow that pattern: construct the context by its bare name and qualify the entity as AccountingDataContext.PayRollPersonal. I keep ClassDataBaseGartevel7 as it is, since the other files still reach it through DataBase. This file refers to it without a prefix, so it must resolve through a using directive, and I should check that one is present.

I leave the behaviour alone, including First() and the empty catch that keeps stale labels when no row matches. A quick check should confirm the card still shows the person's number, name and family for a known ID.